The versus mode lineup check only confirms that a player row (position SP) appears in the lineup view box. Nothing confirms that the staff effects' manager row appears, so that row could vanish or render wrongly without any test catching it. The test should cover it.

Today the test opens the versus mode detail info, taps OnClickLineupView, and waits for VersusLineupViewBoxUI. It then asserts only that its labels contain "label_Position: SP" before closing. That covers the player lineup but not the staff effects section. The same box lists staff rows, and the manager's row is the one most likely to be present for any account. I want the test to fail if that row is missing or its position label is empty. It seems to belong with other UI-text checks being tightened elsewhere, such as the training and enchant slot labels.

I'll build the expected text from StaffCard.Utility.GetPosition((int)StaffPosition.Manager) rather than hard-coding a localized string, so a text-table change doesn't break the test. Matching "label_Position: X | label_EffectInfo: " ties the position to an adjacent effect-info label, which tells it apart from a player position row. It probably relies on Person.Labels joining labels with " | " in hierarchy order. That ordering still needs a look, or the assertion becomes brittle.